When the app starts without a working connection, the start screen shows "Error in network connection" and then relaunches itself. It keeps doing this with no end, stacking screens on top of each other. Its progress dialogs also stay open after it moves on. The portal address is also plain HTTP. The wanted behaviour is:
- retry once;
- if that also fails, stay on the splash;
- close the dialogs properly;
- talk to the portal over HTTPS.

Right now the network-error branch shows a toast and starts a fresh MainActivity. That new activity runs the same check, so with no connection it starts another, and this never stops. The RunOnUiThread callbacks that follow navigation are empty, so pDialog1 stays on screen. It is then probably left behind when the activity goes away. Wrapping the relaunch in a timed retry loop would still never stop, and simply giving up would lose a chance to recover from a brief outage. So I pass a marker extra on the relaunch intent and relaunch only when the incoming intent lacks it. The launcher intent carries no extras, so GetStringExtra returns null there and the first failure still retries. After the second failure the splash simply stays. I fill the empty callbacks with pDialog1.Dismiss().

I also switch GlobalField.SiteUrl to https. Every screen builds its endpoint from it, for example the ZoneOfficer handler. The server probably has to accept HTTPS for this to work, which still needs a look. ContactusUrl stays as it is. A test should pin down three things. With no network, exactly one extra MainActivity is started. The dialog is dismissed after navigation. SiteUrl begins with https.